The text frame painter no longer builds against the current schematic painter types. It still uses the old member names for the pen dash style and for vertical text alignment. Its use of the text frame interface is also probably ambiguous now. This blocks the painter assembly, alongside the other painters going through the same naming update. The painter should compile against the current names and draw exactly as it does today: a dashed black outline around the frame, reference items with their highlights, and frame text centred vertically with the frame's own alignment, wrapping and clipping.

The text frame painter builds its selection outline with a pen from `GetPenInfo` using `DashStyleInfo.dssSolid`, then switches that pen to `DashStyleInfo.dssDash`. `DrawObjectReferences` makes its dark grey highlight pen the same way with `dssSolid`. The `DrawTextFrame` overload that takes the frame object passes `TVerticalAlign.eVCENTER` as the vertical alignment. Both `DrawObjectReferences` and that overload type their parameter as plain `ITextFrame`. Other painters already use `DashStyleInfo.Solid`. The harness painters are moving to the longer enum member names such as `TRotationBy90.eRotate90` and `TNoERCSymbol.eNoERCSymbolCheckBox`. So the short `dss*` and `eVCENTER` spellings here are the ones that no longer match.

The fix is a rename to the current member names: `DashStyleInfo.Solid`, `DashStyleInfo.Dash` and `TVerticalAlign.eVerticalAlign_Middle`. I could add compatibility aliases on the enums so this file keeps its old spellings. That would leave two names for each value, while the rest of the painters are being moved to one. For `ITextFrame` I qualify it as `SCHInterfaces.ITextFrame` in both signatures. A second type of that name is probably visible through one of the file's other usings, and qualifying at the point of use is narrower than rearranging the using directives. `DrawTextFrame` is virtual, so any subclass that overrides it must use the same parameter type. The overrides need a look so they still match the new signature.

The behaviour has to stay the same. The outline pen is still created solid and then set to dashed before `DrawRectangle` runs from the location to the corner. `DrawObjectReferences` still returns early when `GetState_TextReferenceItemCount` reports no items, so no pens or brushes are created in that case. The frame text is still drawn vertically centred, passing through `GetState_Alignment`, `GetState_WordWrap` and `GetState_ClipToRect` unchanged. The only risk is that `eVerticalAlign_Middle` does not mean what `eVCENTER` meant, so I check the enum before relying on it.

Other painters that still use `dss*` names or the short rotation and symbol names need the same treatment for the project to build. I should search for the old spellings rather than assume this file and the harness files are the only ones. Some painters also write `base.ColorManager` and `base.SchematicConstants` where the unqualified member reads the same. The harness files drop that `base.` prefix as part of this update, and I can match that where I touch code.

Mostly the proof is that the painter assembly compiles. Beyond that, a rendering check is worth having. It should confirm that a selected text frame still gets a dashed rectangle from location to corner. It should also confirm that frame text sits in the vertical middle of the destination rectangle, and that a frame with zero reference items draws nothing extra.